In EarthSpikes, the angle that turns each spike to face its outward direction is stored in a variable called out01. The name reads like a 0–1 fraction, but the value is a yaw in degrees. This misleads anyone reading the rotation code. Rename it so the name says what it is, with no change in behaviour.

The spike's orientation is built from three Euler rotations. The first is a yaw from Mathf.Atan2(dir.x, dir.z) converted with Rad2Deg, so the spike faces dir. The second is a random pitch of 12 to 26 degrees that leans it along the crack. The third is a random spin about its own axis. The yaw sits in a local named out01. That name suggests a normalised "outward" amount in the 0–1 range, which fights with both the value and the comment right below it, which already calls it the yaw. Renaming it to yaw matches that comment. This is in line with the other cleanups nearby, such as Dust's P becoming Particle and CrackReveal's t2 becoming readBack.

This is a pure local rename, so nothing outside the method refers to it. The only uses are the declaration and the first Quaternion.Euler call. The quaternion product order and the random ranges stay exactly as they are. No new test is needed. The spike rotation should come out the same as before.